A campaign level can give an entity power-ups for each round, restrict which items the arena drops, and turn the arena's power-up spawners off. None of this is covered by the campaign tests. The example world cannot check it either: its spawn list is empty and its arenas have no power-up spawners. A regression in any of these settings would go unnoticed. I want a campaign test that loads a small campaign using all three settings and confirms each one takes effect in the arena. This includes power-ups changing from round to round and spawners staying switched off on a later level.

The campaign tests in this file drive the game through `TestHost`. They press keys with `host.Keys`, wait with `Until`, and check on-screen text with `TestHost.Shows`. That works for cutscenes and dialogue, but power-ups need things to exist in the world. Alongside this test, the example assets gain Shield and Haste as `PowerupItem` prefabs in the spawn list. Each non-cutscene arena gains two `PowerupSpawner`s, and `Level.Awake` collects them into `PowerupSpawners` with inactive children included. That last part matters: once a spawner's object is switched off, it still has to be found.

I won't reach the match through menus. Instead I register a campaign inline with `Resources.Register("Campaign/items", new TextAsset(...))`, load it with `CampaignDirector.LoadCampaign`, and start the match directly on `Game.GameStateMachine`. A small `Play` helper waits until round one has begun and `PlayerInput` is enabled, then returns the `MatchBase`. It also serves the second level through `CampaignDirector.CreateCampaignMatch(1)`.

The first level gives the demon `[Shield]` in round one and `[Haste, Shield]` in round two. Its `CustomItemList` is `[Haste]`. In round one I assert that the demon holds exactly Shield. Then I kill the apprentice with the existing `Kill` helper, which this file probably already has, and wait for round two.

Between rounds `PrimaryEntity` can be null, so the wait condition guards against that before counting items. The round-two check compares the item names in order.

For drops, I wait until two `PowerupItem`s exist, one per spawner, and require every name to be among the allowed ones. Because the spawn list also has Shield, this actually shows the level list replacing the global list. I still need to look at whether spawned items carry the plain prefab name rather than a clone suffix, since the assertion compares `name` directly.

The second level sets `DisableSpawners`. There I assert that `Level.PowerupSpawners` still holds two spawners and that each one's `gameObject.activeSelf` is false. This pins down that the spawners are disabled, not missing.

Adding `using UnityEngine` next to `using System` makes `Object` ambiguous. An alias to `UnityEngine.Object` resolves it for the `FindObjectsOfType` calls.